The publisher/subscriber handling in the GOOSE grid code is hard to read. Each loop over a root row's bit rows and timestamp (UTC) rows uses a local flag called `dgvRow` to hold whether the row is currently in the grid. That name suggests a row object, not a yes/no state, and readers misread the temporary add-then-remove logic. `Collapse` also declares a counter, sets it to zero, and then overwrites it on the next line. Please make these spots say what they mean. Behaviour must stay exactly the same, because the ReadOnly and NO_MAPPING rules depend on it.

In the publisher-mode switch, three branches walk `rootRow.M_BitRows` and `rootRow.M_UTCRows`. In the branch that unlocks editing, each loop sets `Cells[2].ReadOnly` to false, and the bit-row loop also sets `Cells[1].ReadOnly` to false. In another branch, each loop sets `Cells[2].ReadOnly` to true, and the UTC rows are forced to `NO_MAPPING` and their `IECGOOSEDataMember` tag is updated. In the last branch, the bit rows' `Cells[1].ReadOnly` is set to true. Every loop body follows the same pattern, which the existing comment explains: ReadOnly can only be set while the row is attached to the grid. So a row that is collapsed out is added to `rootRow.DataGridView.Rows`, changed, and then removed again. The check that decides this is stored in a boolean named `dgvRow`, which reads like a `DataGridViewRow` and hides that it means "this row already lives in the grid".

I'll rename the flag to `inGrid` in all five loops. That makes `if (!inGrid)` read correctly on both sides of the edit. I considered pulling the add/modify/remove sequence into a helper that takes an action, since the code plainly repeats it. But the UTC loop in the subscriber branch also writes `Cells[2].Value` and the member's `M_UserInputValue`. Folding everything behind a delegate would make a rename-only cleanup a structural change. For now a clear local name is enough, and the helper can come separately if wanted.

In `Collapse`, `count` is set to zero and then immediately reassigned from `CountExpandedRows(selectedRow, count)`. Passing the literal 0 straight into the initializer gives the same value and removes the redundant line. The loop that follows uses `count` exactly as before.

The edge cases stay as they are. A row already in the grid is not added or removed. A collapsed row is added and removed in the same order as now. The scope of each `inGrid` local stays inside its own loop body, so reusing the name across loops does not conflict, just as `dgvRow` did not. Nothing outside these methods refers to the local name, so no other code depends on it. This fits with the similar readability renames elsewhere: `disposing` in place of `A_0` in `SlaveConnector`, `previousSearchGOOSE` in `SearchForm`, `baseName` in the log archive naming, and `textNode` in the XML writer.

Since behaviour should be identical, a test should pin down the current results, not anything new. After switching a root row to subscriber mode, every bit row, including collapsed ones, should have `Cells[2]` read-only. Every UTC row should show `NO_MAPPING`, and its tag's `M_UserInputValue` should match. No collapsed row should be left attached to the grid. After switching back to the unlocked state, `Cells[1]` and `Cells[2]` on bit rows should be editable again. Collapsing an expanded root row should remove exactly as many rows as `CountExpandedRows` reports.